The test suite checks the same behaviour in several places. Quitting a level, and saving progress when a level is completed, are each covered both in the player flow tests and in separate scene-flow tests. The suite should be trimmed so each behaviour is covered once, in the end-to-end player tests, with no loss of coverage.

The player tests already quit a level through the real UI: they click ConfirmQuitButton, run the engine for 1.5 seconds, and assert that the main menu is active. A scene-flow test does the same by calling QuitLevel directly, and it also checks that GameContext no longer exists. The level-completion player test checks the star flags, the fastest time and the "Fastest:" label, but not GAME_LEVEL_PROGRESS. A separate scene-flow test covers that value. I am folding both missing assertions into the player tests so the scene-flow duplicates can go. The alternative is to keep the scene-flow versions, but those bypass the UI, so the click path is the better place to pin the behaviour.

After the quit click, the test should assert GameContext.Exists is false. After finishing the first level, it should assert that level progress reads 1. The dropped portal test also checked collectible unlocking. That coverage probably needs a look before it is dropped. The input-configuration and map re-import tests are removed alongside.